Bratedor target rows that name a bucket explicitly are sometimes applied to the wrong bucket. When a row gives both a bucket name and pool, asset class or currency filters, the first bucket in the list that happens to match the filters can win over the bucket whose name the row actually gives. The named bucket should always take precedence, with the filter match used only when no bucket has that name. Separately, buckets created from target rows are not given the scenario's default lower and upper tolerances, so they behave differently from other buckets.

Right now, for each enabled target row that applies to the scenario, the loop picks the bucket with a single FirstOrDefault over `buckets`. Its predicate ORs a name match against a match on pool, class and currency. That means the order of `buckets` decides the winner. If an earlier bucket satisfies the pool/class/currency part, it is returned even though a later bucket has exactly the name in `row.Bucket`. The comment above the lookup says "the first bucket that matches wins", which describes this accurately but is not what a user who typed a bucket name expects.

I want two lookups in sequence. First, if `row.Bucket` is not blank, search only by name, case-insensitively. Then, using `??`, fall back to the existing attribute match. Putting this into one predicate cannot work, because FirstOrDefault has no priority between clauses. Sorting the buckets by name match first would work, but it is clumsier than the null-coalescing chain. Some existing behaviour should not change. A blank name still falls straight through to the attribute match, and a row with every field blank still hits the first bucket. A name that matches nothing also falls through to the attributes, as it effectively does today. I'll update the comment to describe the new precedence.

In the creation branch, the new bucket gets pool, class, currency, Fx and CQS, but no tolerances. It should get `scenario.DefaultLowerTolerance` and `scenario.DefaultUpperTolerance`. Buckets built elsewhere probably get these defaults too; that is worth a quick look for consistency. Tests should cover three things. First, a row naming a bucket that sits after another bucket matching its filters must resolve to the named bucket. Second, a row with an unknown name should still match on the filters. Third, a bucket created from a row should carry the scenario's default tolerances.